The cube depot sometimes shows duplicate or leftover cube buttons, especially when the layout is rebuilt before the catalog and unlocked items have finished loading. The resolution-change check also appears out of date after a rebuild. Each rebuild should produce exactly one clean set of buttons.

UpdateCubeButtons clears the existing buttons right away and then hands the real layout work to cubeDepotData.RunWhenCatalogLoaded, which in turn waits on unlockedItemsData.RunWhenUnlockedItemsLoaded. The clear and the button creation can therefore happen at different times. If the method is called again while loading is still pending, or if the callbacks probably queue rather than replace each other, a callback can run after buttons already exist. It then stacks a second set on top. The early clear doesn't protect that moment, so I'm calling ClearCubeButtons again inside the innermost delegate, immediately before GetButtonsInWidth and CreateLayout. That way, whichever callback runs always starts from an empty container. I'm keeping the outer clear so stale buttons don't stay visible while data loads.

I'm also storing UnityEngine.Screen.width and height into _lastResolution at the start of the rebuild. This field is probably compared elsewhere to detect resolution changes and trigger a relayout. If it isn't refreshed here, that check may keep firing or miss changes, so that comparison still needs a look. A test should call UpdateCubeButtons twice before the data loads and check that only one set of buttons exists. It should also check that _lastResolution matches the screen size after the call.